The report procedure L_Форма_9_ФГИС_лесн, which builds the ФГИС form 9 workbooks, uses its own local names for the database connection and for the table of usage types that drives columns 8–16. These names probably do not match what the other report procedures in this project use for the same things, so reading and comparing the shared code is harder than it should be. I want these two locals renamed to the project's usual naming. The form's output, its messages and its early exits must stay exactly as they are now.

The procedure opens an OleDbConnection, filling its connection string by putting mdlПараметры.strBD into the format string mdlПараметры.strConnBD. It then builds a Dictionary<int, string> that lists the usage types whose columns are filled, starting with entries such as 2 → "ДревесинаГа" and 3 → "Древесина". The connection is passed to every OleDbCommand: the lookup of the subject name, both passes over the districts of a subject, the joined subject and forestry name lookup, and the read of ПериодОтчета. The dictionary is looped over twice, once inside the per-district workbook loop and once in the branch for a single forestry.

There is no functional fault to fix. The issue is naming. The connection is called cnBD and the dictionary is called dic, and these are probably not the names the sibling report routines use. I plan to rename the connection to objCmdSelect and the dictionary to describeObject1 so this routine reads like the others. I will also check how the sibling reports actually name these, so the rename brings the code in line with them and does not invent a third scheme. I accept that objCmdSelect is an odd name for a connection, especially next to objCmdSelectME, which really is a command. Matching the project is the whole point, so I will follow it anyway.

I will keep the change to a pure rename. The code invites bigger cleanups. The connection is closed by hand in four places: after the missing-template check, after the empty subject or forestry check, at the normal end, and in the catch block. Wrapping it in a using block would be tidier. The unused counting pass and the reader that is opened and never read are also candidates. But any of those would change behaviour or at least widen the review. A rename that touches only identifiers is easy to check, and it keeps a behavioural change from hiding inside a cosmetic one.

The main risk is missing a reference. Each Close call, each OleDbCommand constructor and both foreach loops must change together. Because the old names disappear completely, any missed spot fails to compile rather than running wrongly, which helps. Before renaming, I still need to confirm that nothing else in this method, and no field or static member of the class, is already called objCmdSelect or describeObject1. A clash could make a reference resolve to the wrong object, or cause a compile error I would only notice later.

Both variables are locals of this method, so nothing outside it can refer to them. No other file should need to change. The format string, the SQL text, the parameter order and the dictionary contents all stay as they are.

A test should show that the behaviour is identical. With the template missing, the procedure should still show the "не найден файл шаблона" message and return with the connection closed. With an empty mySub or myLesn, it should still show the "Не указан субъект или лесничество" message. For a subject report and for a single-forestry report, the saved workbooks should hold the same values in the same columns as before, since the same dictionary is looped over in the same order. Finally, a forced database error should still end in the catch block, with the connection closed and Excel ended.